In a device's Properties, on the Drivers tab, expanding the root of the driver tree, collapsing it, and expanding it again makes categories such as "Media Agents" appear more than once. Each category should be listed once, however often the root is re-expanded.

When the selected tree node is the view root object, the driver tree component calls CreateRootItems on the parent node. It does not touch the children that an earlier expansion left there. A collapse hides those children but keeps them, so the next expansion appends a second set of category nodes beside the first. The fix that fits best is to empty parentNode.Nodes right before CreateRootItems rebuilds them. The root branch then always reflects one fresh load. Skipping the rebuild when children already exist would also stop the duplication, but the root would never be refreshed.

I should probably check that the non-root branch doesn't append in the same way. I also need to make sure that clearing the nodes doesn't break any selection state kept elsewhere. For the test, I open Properties on the device tab, switch to the drivers tab with "tab:2", and post back "exp:0", "col:0", "exp:0" to xtvDriverTree. Then I assert that "Media Agents" occurs exactly once in the page text.